Several edit-state checks compare the same state twice, for example testing `_PreviousEditState == EditState.Saved` two times in one guard. The result is correct but reads like a mistake. These conditions should state each case once, so readers can trust what they check.

The guard before the loop over `_DanhSachHoaDonThanhToan.DataTable.Rows` returns early when there are no rows or when `_PreviousEditState` is Saved, SavedInLedger or Undefined. Saved appears twice. Because the second comparison repeats the first, it changes nothing. Nearby comments say the write should happen only after NEW or EDIT, so I keep the exact set of states and drop only the repeat. The sibling forms have the same pattern: `CreatingNew || CreatingNew` in the Ctrl+S handler and the save/edit method, and `Saved || Saved` in one of them. I clean those up in the same way.

I am not adding or swapping states. The guards currently accept certain states, and they should accept exactly those states afterwards. One comment mentions "new or copied" documents. Whether some other state was meant to be listed needs a separate look, not a guess here. A test should check that the early return still fires for Saved, SavedInLedger and Undefined and for an empty table. It should also check that Ctrl+S still saves only when the state is CreatingNew.